The generated Uninstall.bat runs a recursive, quiet rmdir on the whole install folder. If a user installed into a folder that already held their own documents, uninstalling wipes those too. Uninstalling should remove only what the installer put there, plus the folder only if nothing else remains.

Right now the batch script built with string.Format does three things. It kills RPS_OBE_AI_Generator.exe, deletes the desktop shortcut, and then runs rmdir /S /Q on targetDir. The comment relies on that recursive delete so the script also removes itself. The trouble is that targetDir can be any folder the user picks, so /S /Q removes everything inside it without asking. Instead I'll have del /Q name the files the installer places: the exe, Sampel RPS.docx, Sampel_Soal.docx, app_icon.ico and Uninstall.bat itself. After that comes a plain rmdir without /S, which fails quietly (2>nul) when other content is left. I still need to check these five names against what the installer actually copies.

I'll put the del and rmdir on one line joined with &. That way cmd has already parsed the command when the running script deletes itself, and the folder removal still happens. I'm not adding a loop over the directory listing, because that would bring back the same risk. The test currently asserts the old "rmdir /S /Q" text. It should instead pin the del of the exe path and a plain rmdir of target, and I'll update the code comment to match.